Every UI test file in the suite has its own private copies of the same small helpers. Each one opens the main window and clicks a menu button, digs the current screen out of the main panel, reads query results, builds a temp file path, and answers dialogs with bare strings such as "OK" or a file path. The copies have already drifted in their names, return types and waiting behaviour. The pigeon screen tests should use one shared set of helpers like the other test files. They should also compare query results in a single textual form, so the tests are shorter and read alike.

The pigeon tests have their own setup. It opens a frmMain, shows it, pumps events, clicks btnPigeon, pumps again, and casts the first control of the private "pnlMain" panel to frmPigeon. Private helpers do the rest. Rows hands back a raw DataTable, TempFile puts a file next to cnndb.LocalSQLiteDB, and Press calls an event handler by reflection. Dialogs are answered with plain strings: "OK", "Yes", or a file path for a save or open box. When a form has to be filled in, the lambda needs an explicit (Action<Form>) cast and saves through UiHelper.Click(form, "Save"). The race and match test files keep near-identical copies of the same setup and of Rows, OutFile, Race, Until/Pump and their own Yes/Ok answers. Some of them skip the first DoEvents, and some of them time out differently.

I am moving all of this into one place. UiHelper.Open(button) opens the main window on a given screen, and UiHelper.Screen<T>(main) returns the hosted form. TestDb gains Rows, OutFile and Until. UiHelper gains named answers, OK, Yes and FileName(path), which stand beside the lambdas. With those in place, Answer can take a single kind of argument, and the casts go away. I keep Press as a local helper because it only wraps TestDb.Call. I considered leaving the pigeon file as it is and only deleting the duplicates elsewhere. That would keep two dialects of the same assertions, and the string-answer overload of Answer would have to stay alive for this one file alone.

The main semantic shift is in Rows. The pigeon version returns a DataTable. The race and match versions already join the rows with "\n" and the columns with "|". I am adopting the string form for the shared TestDb.Rows, so every pigeon assertion has to be rewritten to say the same thing. Counts become select count(*) compared with "1", "2", "3" or "4". Assert.Empty on the sid2 row becomes a count of "0", and Assert.Single becomes a count of "1". A single cell such as ColorCode or PRingNo compares directly, because one row with one column gives just its value. The two-row Tasks check becomes "Update|Pigeons|sid3\nUpdate|Pigeons|sid4". The SQL concatenation SID || '|' || LoftNo || '|' || Feed can simply select the three columns, because the helper adds the "|" itself.

Some tests need individual columns of a DataRow, such as LoftNo, Sex, RingNo or UID after an add or an import. A joined string is awkward there, so those tests call cnndb.GetSQLiteDataTable directly and keep indexing by column name. I still need to check how the helper renders a DBNull value.

For forms opened by a double-click or by btnEdit, I am dropping UiHelper.Click(form, "Save"). I will press the btnSave field found through TestDb.Field, which is the same button the add-form tests already use. The Excel and text export tests switch from TempFile to TestDb.OutFile and pass UiHelper.FileName(file) to the dialog. WriteXls also uses OutFile, so the imported workbooks land in the same directory as before.

No behaviour of the application changes, so the test for this work is the suite itself. Every pigeon test must still assert the same facts. That means the same row counts, the same stored values, the same Tasks commands and order, the same dialog texts at the same positions, and Sync not paused. Then the other files can drop their unused usings, such as System.Data, System.Text and NPOI.HSSF.UserModel, without leaving anything unresolved.